Two vehicle bugs need fixing. A ground car accelerates forever: holding throttle keeps adding speed with no cap. Releasing it never slows the car, because the car ignores its own physics velocity. A flight ride spawned with no slotted things (null thing list) fails on start. It should spawn, take damage and accept local input normally.

In RideCar.FixedUpdate, speed is a private accumulator: each step adds moveInput.y, and the rigidbody's velocity is then overwritten from it. Nothing bounds it by maxSpeed. It also never reads back the real velocity, so drag or collisions are undone on the next step. I want speed derived each step from relVel.z, the current forward velocity in local space, plus input, clamped to plus or minus maxSpeed. Capping the old accumulator would still erase drag. In RideFlight.Start, LinkPrefab is called with s.thingSs before the null check, so a plane with a null list probably throws. The later early return would also skip any code after the slot loop. Guarding the call and folding the null test into the loop condition lets the rest of Start run. Ride's BtnIdx copy must also check the source siS's data, not only the clone's.

The vehicle test should do three things. It sets maxSpeed to 20 and checks the car settles at 20 to two decimal places. It zeroes input, adds drag, and checks the speed decays into a 10–15 band. It spawns a bare plane, hits it for 40, and checks hp reads 60, local input is enabled and no exceptions were recorded.